USB-connected printers are not recognised on real machines, because the real WMI association path escapes the backslashes in device IDs. Separately, after clicking 重新检测 (re-detect), the rebuilt 开始扫描 (start scan) button should stay centred when the main window is resized.

The USB check takes each Win32_USBControllerDevice Dependent value and tests `dependent.Contains(deviceId)` on the raw ID. Real WMI object paths double every backslash in the embedded device ID, so `USB\VID_04A9&PID_2676\8` never matches. Our fixture hid this because its Dependent line used single backslashes. I'll make the fixture use the real doubled form and compare against the ID with its backslashes doubled. Parsing and unescaping the whole object path would also work, but the substring test only needs the escaped ID. With the corrected fixture, the existing USB test then pins that behaviour.

For the 开始扫描 button, the re-detect test only asserts that it exists, which says nothing about whether the rebuilt screen lays out correctly. I'll record the button's Left, shrink `machine.Main.Width` by 200, and use `Machine.WaitFor` because layout may settle later. The wait needs two things. Left must actually decrease, so an unchanged position fails. The button's centre must sit within 1 pixel of the parent's centre, which allows for integer halving. Why it would fail today probably lies in how the rebuilt panel anchors the button, and that still needs a look.